When the single-site overlay prices screen opens for a data set whose site ID is not in the cached site list, no site gets selected, and later code that reads the selected site's Id throws. In that case the screen should fall back to the first real site.

Right now, when _workingDataSet.SiteId is neither -1 nor -2, SelectedSite is set to the entry in CachedListSites with that Id. If no entry matches, FirstOrDefault returns null and SelectedSite stays null. The else branch, used for -1 and -2, already picks the first site whose Id is not -1 or -2. The comment above says the first other site should be the fallback, but the specific-ID branch never falls back, so the view model reaches SelectedSite!.Id with null and throws.

The simplest fix is to coalesce the ID lookup with the same "first real site" query the else branch uses. That keeps the preferred site when it exists and otherwise matches the -1/-2 behaviour. SelectedSite can still be null if the list holds only -1/-2 entries or is empty. The comment says that case still throws, so whether those readers need a guard still needs a look. A test should cover three cases: a matching ID selects that site, an ID that is not in the list selects the first non-placeholder site, and -1/-2 behave as before.